Tag suggestions can crash the app when fetching from the booru site or generating local suggestions fails, for example when the network is down. Also, if the view model goes away mid-search, the suggestion update can fail. A failed source should be skipped, and the remaining results still shown.

Right now the suggestion pass awaits getFromSiteTask and generateLocallyTask directly. If either one faults, the exception escapes the whole pass and no suggestions appear, even when the other source succeeded. I want each await wrapped on its own. When one throws, I set that task variable to null so the merge logic later treats the source as absent. That way history and the surviving source still fill the list. This seems better than one try around everything, which would throw away good results. The later code probably already checks these tasks for null, since they can start out null, but I should confirm that it never reads .Result without checking.

The second issue is the lock on viewModel.TagSuggestions after the awaits. By then the view model or queuedSearches may already have been torn down, and locking on null throws. So I return early if viewModel, TagSuggestions or queuedSearches is null. Tests should cover a faulting site task together with a working local task, and a null view model after the awaits.